The client no longer builds against the current shared enums and namespaces. When a reride entry has no stock, the view model falls back to a DeliveryType member that doesn't exist under the current names. There are also stale usings left over from moved or removed namespaces. The view model should compile again, and a missing stock should still map to the "not assigned" delivery type.

When the reride entry's Stock is null, this view model builds a stock model for it, and each field falls back to a default. DeliveryType falls back to Common.Enum.DeliveryType.Unknown. The shared enums have been renamed; elsewhere the delivery-type list now starts from DeliveryType.Unassigned. So the reference no longer resolves, and the intended meaning, "no delivery yet", maps to Unassigned. I'll switch the fallback to that rather than casting a raw value or adding an alias member to the enum. An alias would keep two names for the same state alive. The AnimalTypeIds.Unknown fallback next to it stays as it is.

The usings for Client.Components.Behaviors and Client.Utilities are probably unused now or point at namespaces that have moved. I'll drop them and let the compiler confirm nothing else in the file needed them. A test should check that a reride entry with null Stock yields ContractorId 0, AnimalTypeIds.Unknown and DeliveryType.Unassigned.